The weather season editor page does not really edit a season. When it opens for a season number, the temperature boxes and the weather-chance boxes (sun, cloud, rain, snow, fog) are not filled from that season, and clicking Save leaves the season in the game unchanged. Users who change a season's minimum, average or maximum temperature or its weather chances lose the edits without any warning. The page should show the chosen season's current values. Save should store whatever numbers the user typed. A box that does not hold a number should leave its value as it was.

The page already passes its load context and DataSource to OnSourceChanged, but this class does not override it, so the season boxes stay empty. Save does only one thing: it calls ReflectionHelpers.Apply with a value read from ResourceBinaryReader, then returns a translated status string. Exceptions go to the ErrorLogger. Nothing reads the SeasonTextBox or WeatherTextBox controls back, and nothing writes a season object into the game.

I plan to override OnSourceChanged(LoadContext, object). It gets the Weather from the context through GameContext.Instance, finds the season in Seasons whose Number equals the value cast to int, and keeps both in originalSelectedWeather and originalSelectedSeason. It then fills the three temperature boxes and the five chance boxes. If no season matches, it returns and leaves the boxes untouched. The cast to int assumes the value is always a boxed season number. That is probably true, but I still need to check the callers. For saving, I add a private helper that Save calls after the existing Apply and inside the same try. A failure there then gets the same logging and error handling as the rest of Save.

The helper parses each box with int.TryParse and assigns a value only when parsing succeeds, so a blank box or a typo leaves that field alone and does not throw. Some sibling pages only copy values into their object and let the main window write it. Here the main window's record for this tab is the weather, not the season, so I write the season myself with GameObjectManager.WriteObject. If no season was found at load time, the helper does nothing, and Save still reports its usual message.

Tests should cover the following. Loading with an existing season number fills all eight boxes with that season's values. Changing some boxes and saving updates exactly those fields and writes the season. A non-numeric box keeps the old value. A season number that is not in Seasons neither fills the boxes nor fails on Save.